Across the LorbeZa input handlers and a few helper classes, the code carries redundant conversions, such as calling ToString on a TextBox's Text and casting values that already have the target type. This clutter hides the real logic and draws analyzer warnings. It should go, with behaviour unchanged.

In this handler, both branches parse the sender's text with Double.TryParse on Text.ToString(). The Text property of a TextBox is already a string, so the extra call just returns the same string. The time branch fills OnTime_us and derives DutyCycle_pct from frmPeriod.tbTime.Time_us. The duty branch does the reverse. In both, a failed parse calls UpdateText and returns early. Passing Text directly gives the same parse result and keeps all of that control flow, so both branches behave as before.

The same pattern appears in the sibling ConvertText handlers for delay, period/frequency and the base time box, so I clean those up too. I also drop casts whose operands probably already have the target type, such as the byte cast on C, the string[] and string casts on lookups, the int casts in the hex routine, and the double cast before dividing by zenravan_frequency. Before dropping each cast I still need to confirm the declared types; the double cast is harmless only if the division is already floating-point. A test should check that valid text, invalid text and an empty box give the same fields and the same redisplay as before.